On the page that lists today's reminder lists, the rows come up empty. A single reminder's row shows no title. A list's row does not show its title or how many of its reminders are overdue, due today, completed or undated. Long-tapping a row fails whenever the app's main page is not a tabbed page, so the menu never appears. Choosing Delete from that sheet should delete the reminder instead of doing nothing. Users need to see what each row is and act on it from the long-tap menu, whatever page hosts the app.

The cell's constructor builds a horizontal StackLayout in a local, taskLayout, and nests it in the frame's content. It never assigns that layout to the _titleLayout field. UpdateEventInfo guards on `_titleLayout != null`, so it silently adds nothing, and no row ever shows text. Even with the field set, the method only knows ReminderListEventModel, so a row bound to a ReminderEventModel would still be blank.

I will assign the constructor's layout to _titleLayout directly rather than keep two names. Once the field is always set, the null guard can go. UpdateEventInfo then branches on the binding context. A reminder gets one label with its title, bold only when highlighted. A list gets its title always in bold, plus a second label with the Overdue, HasDue, Completed and Others tallies joined by middle dots. I should check whether UpdateEventInfo can run more than once for a cell, for example on rebinding or highlight changes. If so, it will stack duplicate labels unless the children are cleared first, so that needs a look before I settle it.

DisplayLongTapMenu casts Current.MainPage to TabbedPage before calling DisplayActionSheet. When the app starts under a NavigationPage, as the test harness does, that cast throws. DisplayActionSheet is available on any Page, so I call it on MainPage directly and drop the cast and its comment. The doc comment currently says Delete matches no key. The page behind these rows is gaining a real DeleteEventReminder, so Delete should now run the menu's Delete entry where the menu has one. The lookup still takes the first key whose text equals the chosen label. Whether a key's text actually equals the destructive button's label depends on how the menu keys are built, and that still needs checking.

A test should start the app under a NavigationPage and save overdue, due-today and undated reminders in the default list. It should then open the consolidated list page and find rows by the title of the ReminderEventModel each row is bound to, which does not depend on the title labels. Next it should long-tap rows, answering the action sheet through the messaging signal, and choose delay, complete and Delete. Finally it should assert the store changes and that the deleted reminder's row is gone.